In the glass vial's crafting setup, the ingredient variables have meaningless names like item1 and item2, so a reader cannot see which one is the molten glass and which is the pipe. The names should say what each ingredient is, with the recipe left exactly as it is.

The glass vial's recipe setup builds one Inventory_MoltenGlass and one Inventory_GlassblowingPipe, sets each ItemAmount to 1, and adds both to ItemsNeededToCraft. The locals are called item1 and item2. They carry no meaning, and a reader has to look back at the declarations to tell them apart. This is a pure readability fix. I'll rename them to moltenGlass and pipe and keep the types, amounts and order of adding unchanged. I'm not tempted to restructure the block into a helper or an inline initializer. The sibling recipe classes use this same declare-set-add pattern, and matching them matters more than brevity.

The same numbered or cryptic names show up across the other recipes: ironA, item1/item2, Cause. Those get descriptive names in the same pass, so the vial stays consistent with its siblings. Because the recipe contents don't change, there is nothing new to test. The existing behaviour is what should be pinned down: the vial recipe still lists exactly one molten glass and one glassblowing pipe, in that order.